In MainController, the parameter `num` in StartClick and SetMapID does not say what it holds. It is really the level number, which maps to a map/scene ID. Give it a name that says so, so readers can tell the two dictionary directions apart. Behaviour must not change.

StartClick takes `num`, checks `mapIDs.ContainsKey(num)`, and fills SceneID from `mapIDs`. SetMapID adds `num` to `mapID` in `mapIDs` and the reverse pair in `mapLevels`. The doc comment already speaks of "level number", and `mapLevels` is keyed by map ID with the level as value. So `num` is a level. The vague name makes it easy to mix up which key goes into which dictionary, especially in SetMapID, where both ints sit side by side.

I rename the parameter to `level` in both methods and update each use. I leave `mapIDs` and `mapLevels` and the logic untouched. C# callers that pass arguments by position are unaffected. Any call site that uses a named argument `num:` would break, and Lua callers through the binding layer probably bind by position, but both still need a check. No test should change, since the order of arguments and the results stay the same.